GetHelpTopicID in the DpiNode presentation builder is hard to read. Its locals have meaningless names such as num1 and nullable, and one branch has a redundant double cast when it computes the per-instance base. Anyone checking how a help topic ID is built from the instance number, the port, and the code has to decode these names first. Make the method clear to read and maintain while returning exactly the same help topic IDs for every combination of instance, port number, code, and PeripheralsInHostQueues value.

The method picks a base from m_instance. Instance 1 gives 65536, instance 2 gives 131072, and any other instance gives (instance + 3) shifted left by 16. That base is wrapped in a nullable int. When the port number is 0 and Code is at most 14999, PeripheralsInHostQueues decides the offset. A value of 0 adds Code, a value of 1 adds Code % 1000, and any other value gives no topic. Outside that port and code condition, Code is simply added. The logic is fine. The problem is the names: num1 and nullable say nothing about their role.

I'll rename num1 to topicBase and nullable to baseTopicId, and drop the outer cast in the default case. The existing expression casts the already-int sum to int again before the shift, so taking that cast away leaves the value unchanged. The comments already explain the mapping and the modulo, so they stay.

I'm leaving the nullable wrapper and the HasValue checks as they are, even though baseTopicId is always set. Collapsing them into plain int arithmetic would be a deeper rewrite, and this is meant to be a rename-only change with no risk to behaviour. Both locals are private to the method, so nothing else needs to change. A test should pin down the outputs. Instance 3 should give 393216 plus Code. On port 0 with Code 2045 and PeripheralsInHostQueues set to 1, the offset should be 45. An unexpected PeripheralsInHostQueues value should return null. A Code of 15000 or more on port 0 should fall back to the full Code offset.